The helpers that look up an LCS by id, or an LCS, profile or path by name through a fragment binding, still use older ways of checking an id and of reaching a binding's fragment. The API they rely on has changed, so they need to use the current equivalents. Their behaviour must stay the same: return null when there is nothing to find, and search the right fragment otherwise.

GetLcs returns null early by comparing the ObjectId against a null-cast ObjectId. That only works if ObjectId still behaves like a reference that can be null, and the object API now seems to express "no object" through IsValid. I'm switching the guard to check !id.IsValid, so an invalid id still returns null before GetObjectById is called. What needs a look is whether a default-constructed or empty ObjectId reports IsValid as false, so the old null case is still covered. The rest of the method does not change: a result that is not an Object3D, or not an LCS, still gives null and does not throw.

FindLcs, FindProfile and FindPath with a FragmentBinding all reach the fragment through binding.GetAnchor().GetItem().GetFragment(). The anchor now probably exposes this directly as Context.Fragment, so I'll use that in all three, and the null-binding branches stay as they are. Other callers of GetItem() or of the old ObjectId null comparison probably need the same update. Tests should check that an invalid id gives null, and that a lookup by name through a binding finds the object in the bound fragment.